Saving the PTZ device options form with an unusable PC RS232 address (too large or non-numeric) can crash instead of falling back to a default. Also, the entered address is never made available to callers. Invalid input should become 1, and a valid address should be readable from the form after saving.

Today the save handler converts textBox_PC_PTZ_RS232_address with Convert.ToInt16. Text like "99999" overflows a 16-bit value, and non-numeric text fails to parse, so both throw inside the button click. Even when parsing works, iPC_RS232_address is only a local. It is range-checked against 0..255 and then dropped, because _Delegate_SetPTZ_Options passes only the display name, port and handshake. I'll switch to int.TryParse with a fallback of 1. The existing range check then turns "99999" into 1 as well. An empty box stays on the existing default.

To expose the result, I could widen the SetPTZ_Options delegate. That would break every subscriber, including the test callback that records "name|port|handshake". So instead I'll store the value in m_iPC_RS232_address before invoking the delegate, and update the demo handler to print it.

The test should pin two things. "12" is kept as 12, and "99999" falls back to 1. Both values must still be readable after the save has disposed the form.